When the mail settings leave the SMTP port out entirely, the tool does not use its own static port, which is 25 by default. It only falls back when the port is written as 0. An omitted port should count as not configured too, so sends reach the intended server.

Right now `oSMTP_Port` falls back to `_SMTP_Port` only when `oMailSettings.Smtp.Network.Port` reads 0. When the `network` element, or its `port` attribute, is missing, the configuration element probably reports its own default port rather than 0. In that case the fallback never happens, and a changed static port, such as the test server's, gets ignored. Checking for some particular default number would be fragile, and it would also catch a user who really writes that value. So I want to ask whether the attribute was set at all, which I can do through `ElementInformation.Properties["port"].ValueOrigin`.

I treat any origin other than `PropertyValueOrigin.SetHere` as not configured. That means a value inherited from a higher-level config also falls back to the static port, which matches "not set in this file". An explicit 0 still falls back, as it does now. The host and SSL handling stay as they are. The comment above the line needs updating to match.

The test should send with a bare `<smtp />` section. It should then check that the mail still reaches the test server through the static port and carries the static From address.